The notification senders each record in-app module notifications through AddUserModuleNotificationHelper.AddUserModuleNotification, but every caller passes a different notification type: AUDIT_CREATED, HIRA_NOTIFICATION, Incident, AssignedInspection, EMAIL, Extension, awaiting_action, PtwGeneralNotification. The records therefore carry a mix of inconsistent type values. All of these records should be written under one consistent e-mail notification type, so they can be queried and displayed uniformly.

In this file, the audit path calls AddUserModuleNotification with UserModuleNotificationType.AUDIT_CREATED after looking up the "Audit Management" module id. The HIRA-approved path passes HIRA_NOTIFICATION, and its comment notes the record is written even when no e-mail went out. Sibling event classes use yet other members. The type argument ends up describing the triggering event, but these records come from the e-mail flows. The module id and item id already identify what triggered the notification, so the type should only name the channel.

I'll pass the single Email member at every call site, in this file and in the others, rather than adding more per-event members. Probably the enum itself also needs tidying so Email exists. The old event-style members may then be unused, but whether anything else still reads them needs a look. A related rename in the same area, RecordStatus.ACTIVE to Active, suggests the enums are moving to PascalCase, so other usages need checking too. A test should confirm that the audit and HIRA paths store Email as the type, with the ids, links and acting user unchanged.